The HUD preview cannot place widgets whose positions the engine's layout files write against its own screen and self symbols, such as ScreenW/2 - 360. Those positions should resolve to pixels like the display.* forms already do, so engine layouts preview correctly.

Today LuaExpr only recognises display.width, display.height, display.cx, display.cy, self:getw() and self:geth() as bases. BaseRe only matches those spellings. An engine entry like X = ScreenW/2 - 360 therefore ends up with no base and cannot be turned into a pixel position. I'll add ScreenW, ScreenH, selfW, selfH and their /2 halves to KnownBases and to BaseRe. The \b keeps longer identifiers from matching. Whitespace is already stripped before comparing, so "ScreenW / 2" still matches "ScreenW/2".

Resolution maps ScreenW to the fixed ScreenMetrics.Width, ScreenH to m.Height, the halves to m.Cx and m.Cy, and selfW/selfH to the widget size and its halves. The engine test should pin down that "jump" at ScreenW/2 - 360 lands at X 120. I'm also dropping the Compose helper from this partial. First I need to confirm that nothing still calls it, or that the same formatting lives elsewhere in the struct.